There is no test today showing that a budget ledger survives a save and can be switched to, or that a description template actually enforces its per-field format on an entry. We want a test that makes budget ledger "B" the current ledger, confirms its stored description, and shows a template rejecting and accepting entry values by pattern. Without it, regressions in either feature go unnoticed.

The existing ledger tests cover things like allocation references through LA.LD, but nothing exercises the LA.BD budget ledger save and switch path or the LA.SDD template rules applied to an LA.ESR. I plan to add one xUnit Fact that creates budget "B" only if LA.BD.Exists reports it missing, with a Vietnamese description, so that persisting non-ASCII text is also checked. It then calls LA.BDInfoList.InvalidateCache so the switch does not rely on a stale cached list, switches with SwitchLedger, and asserts that velvatixContext.CurrentLDG is "B" and that GetBD returns the saved Descriptn. It switches back to "A" right away so later tests still run against the default ledger.

For the template I again create "HD" only if it is missing, with Desc1 and Regex1 set to seven digits. Guarding with Exists keeps the test repeatable against a shared database, so I avoid unconditional inserts. I look the template up through SDDInfoList.ContainsCode and assign it to a blank ESR. The test pins "12A" as invalid, since it has too few characters and contains a letter, and "0001234" as valid, which also shows that leading zeros are accepted. One risk still needs a look: if an earlier run left "HD" with a different regex, the test will run against those stale rules.